Two pane bugs need fixing. When the folder open in a pane is deleted from disk and the pane is refreshed, the pane does not recover well: going up should bring back the parent's listing. Icons are lost across panes: if the right pane's items are queued for icons in the same batch as the left pane's, and the left pane then moves to another folder, the right pane's icon never appears. Both should work reliably, and tests should cover them.

In the folder view, the icon-queue loop checks each queued item's ListView. An item whose view is gone, because its pane changed folder, returns from the whole loop instead of skipping that one item. So when the left and right panes share a batch and the left items are cleared before the batch is applied, the right pane's b.exe never gets its icon. That early exit should be a continue. Separately, ListWorker_RunWorkerCompleted reads e.Result whenever the run was not cancelled. If the worker threw, for example because the listed folder was deleted, reading the result probably rethrows. It should check e.Error first, report the message with Application.AddOutput, and leave the list as it is, so "goup" can still reach the parent.

The test for the deleted folder opens "d", removes it from disk, refreshes, goes up, and waits for e.txt to be listed again. The icon race needs a second test. The left folder gets 100 .exe files and the right folder gets b.exe. After b.exe's first icon shows, I refresh both panes on the UI thread with sleeps, so b.exe joins the left pane's batch. Then, still on the UI thread and after a pause, I point the left pane at an empty new folder, so its items leave before the batch is set. The test then waits for b.exe's ImageKey to come back. The timings are heuristic and may need tuning if the test proves flaky.